The navigation helper in the main window uses terse pattern variable names, `oldFe` and `fe`, that hide what each one refers to. They should read as the outgoing page and the incoming element, so the navigation logic is easier to follow and maintain. Behaviour must not change.

Before assigning the new content, this method checks whether `mainFrame.Content` is a FrameworkElement. If so, it clears all bindings on it via `BindingOperations.ClearAllBindings`. Then, if the incoming `page` is a FrameworkElement and not a `Pages.MainPage`, it sets a Thickness(50, 20, 50, 0) margin. Only after that does it assign `mainFrame.Content = page`. The logic is fine. The problem is that `oldFe` and `fe` are abbreviations of the type name and say nothing about role. That is confusing in a method that handles two elements at once.

I'll rename `oldFe` to `oldPage` and `fe` to `element`. Both are pattern variables used only within their own `if`, so the renames only touch their uses there: the `ClearAllBindings` call and the `Margin` assignment. The type checks, the MainPage exclusion and the ordering stay exactly as they are. Nothing outside the method refers to these names, so no test needs updating. The existing navigation behaviour is what has to hold.